The upgrades screen's side menu tabs (hero, skill cards, potions, treasure room) do nothing when tapped. Turning a tab on should open its page the same way the main screen opens pages. Turning a tab off should do nothing. Right now players can't switch pages from the side menu.

The upgrades screen class in JalraRia.UI has no handlers for the side menu's tab toggles, so the toggles have nothing to call. The main screen already opens pages through MainUIController.Instance.OpenScreen with GameScreen.Upgrades plus a sub-page. The simplest consistent fix is one public bool handler per tab: Hero, SkillCardMenu, Potions and TreasureChamber. Each one goes through a shared helper that calls OpenScreen only when the bool is true. Toggle groups fire an off event for the tab being left. Reacting to that would reopen or close pages twice, so off is ignored. I route through the controller instead of activating child pages directly, so the controller stays the single owner of which page is current. The toggles' inspector wiring to these methods probably still needs doing in the scene or prefab.

A test should boot a returning player and open Upgrades on Potions. Then it calls the treasure room handler with true. It should assert that CurrentGameScreen is TreasureChamber, that the room is active, that the potions page is inactive, and that no exceptions were logged.